When one fax machine fails to start while the pool is being built, especially on a start timeout, the failure escapes AddMachine and the rest of the pool never gets built. The port it took is also not given back. A failed machine should be logged and skipped, and its port freed.

Today AddMachine takes the queue lock, asks GetNextAvailPort for a port and builds a FaxMachine inside the lock. Starting the process can block for up to 45 s. Only InvalidOperationException is caught. A start timeout raises a plain Exception, so it propagates out of AddMachine and probably aborts whatever loop is adding the remaining machines. In either failure case the port from GetNextAvailPort is passed straight into the constructor and lost, so it stays marked as used.

FaxMachine throws the generic Exception on timeout, so I can't catch anything narrower without changing FaxMachine. I'll widen the catch to Exception and keep publishing through FaxErrors.PublishException. I'll hold the port in a local declared before the try so the catch can call ReleasePort on it. The local starts at 0, so if GetNextAvailPort itself throws, ReleasePort(0) runs; I still need to check that ReleasePort ignores a port it never handed out. The lock is still held during construction. A test should make one machine's start time out, then check that the error is logged, that the port can be handed out again, and that later AddMachine calls still enqueue machines.